Every entity constructor and Init method across the data classes sets XCurrent to 1 and XStatus to 2 as bare numbers. Nobody reading the code can tell what those values mean, and a renumbering would silently break them. They should use the named values for "current" and "active" instead.

In this user class, both the constructor and the second initializer set XTime, XReadPrvg and XWritePrvg, and then hard-code XCurrent = 1 and XStatus = 2. The same pair of literals is repeated in the Prescribe, Acupuncture, Usage, Drug, Reason, XArticle and other entity classes. The intent is clearly "this is the current version" and "this record is active". The project already has an XCurrent enum nested in MDGVar and a RecordStatusEnum, so I'll assign (int)MDGVar.XCurrent.Current and (int)RecordStatusEnum.Actived. That keeps the int-typed fields unchanged and avoids adding new constants. I'd rather not change the properties themselves to enum types, because that would ripple into persistence and XML code.

The behaviour should stay identical, but only if Current really is 1 and Actived really is 2. I still need to check the enum definitions before I trust that. I also need to sweep every other entity file for the same literal pair so none is left behind. A simple test should construct an entity, call Init, and assert that XCurrent equals 1 and XStatus equals 2.